Graph field definitions in the storm event collection still say which axis they belong to with the generic AxisType.Vertical and AxisType.Horizontal values. The rest of the graphing code is moving to naming a specific axis position, left or bottom. This collection should say the same so that depth and time plots keep landing on the intended axes.

In the storm event collection I build UnitizedGraphFieldDefinition objects in three places. The per-event depth field is tagged AxisType.Vertical. The per-event time field and the shared time axis built from timeField are tagged AxisType.Horizontal. Other collections are being updated the same way: inlet capture curves, station/elevation, SWMM time-mass, time-concentration, tide, WQ results and pattern curves. Each maps Vertical to LeftAxis and Horizontal to BottomAxis. That points to the axis vocabulary itself shifting toward explicit positions. Probably other axes, such as a right axis, are meant to become distinguishable. I want this file to match rather than leave the generic names behind.

The mapping is mechanical. Depth goes on the left, both time definitions go on the bottom, and the field, graph model and numeric formatter passed to each constructor stay as they are. I'm not introducing any right-axis usage here. I still need to check whether any code in the graph layer compares against Vertical or Horizontal and would now miss these definitions. A test should confirm that the storm event graph definitions report LeftAxis for depth and BottomAxis for both time fields, and that the chart still renders depth against time.